The report code file in namespace SelneFen.Report still imports namespaces from the old SelneFen and SelneFenScheme client layout, such as BillRunner, Print and Report, plus many unused Galbenia namespaces. Its imports should point at the CarpaClient and CarpaClientScheme equivalents so the file builds and its usings stay clean.

This file in SelneFen.Report brings in SelneFen.BillRunner, SelneFen.Print and SelneFenScheme.Report, along with a long tail of imports. That tail includes Galbenia.Data, Galbenia.Grid, the Galbenia.Silverlight and RIA navigation namespaces, Galbenia.Windows.Scripting, SelneFen.BaseForm, SelneFen.VoucherRunner and a couple of SelneFenCommon namespaces. The other files in this effort retarget the same kinds of references, for example SelneFenScheme.Report to CarpaClientScheme.Report and SelneFen.Plug to CarpaClient.Plug. So I take it that the bill-runner, print and scheme-report types this file uses now come from CarpaClient.BillRunner, CarpaClient.Print and CarpaClientScheme.Report.

I am swapping those three imports rather than adding aliases or fully qualifying the types. That keeps the file consistent with its siblings. I am dropping the other imports as unused. I am keeping SelneFen.Common, SelneFen.Controls, the Carpa imports and the server proxies, because the file probably still relies on them. The real check is a clean compile with no ambiguous-reference errors. I still need to look at whether any dropped namespace provided an extension method the code calls implicitly.